The Device helper that drives the game for scripted play has more public surface than it needs, and it has some needless work. Its frame and drag-step constants and its path helper are public, though they only serve the class itself. Screen() walks every object even when there is no main camera, only to return nothing. Find carries an initial value that is always overwritten. Tidy this helper, as the level code is being tidied, so it is smaller and clearer, while every result callers see stays exactly as it is.

Today Screen() reads Camera.main and then runs its full loop over the game objects. For each one it builds the path, updates the seen counter and appends "#k" to duplicates, and only then hits the check that skips the object when cam is null. With no camera, items stays empty, so the method returns an empty list after pointless work. I want to create the result list first and return it at once when cam is null. The result for callers is the same empty list, but the null test no longer sits inside the loop, where it hides the fact that nothing in that loop matters without a camera. The sort and the final copy into lines stay as they are.

In Find, n starts at 1, but both paths overwrite it. A successful TryParse sets it. If hash is not positive or parsing fails, the else branch sets it to 1. A failed TryParse writes 0 first, so that else matters. Dropping the initializer still satisfies definite assignment on both branches, so behavior is unchanged, including for a path like "x#abc", which keeps its text and picks the first match.

FramesAfterInput, DragSteps and PathOf look internal to Device, so I make them private. Before I do, I still need to search the project for outside uses, since any caller of Device.PathOf or the constants would stop compiling. Tests should pin down three things: Screen() with no main camera returns an empty list, Find resolves both plain paths and "#n" picks the same objects as before, and the duplicate numbering in Screen's listing still matches what Find accepts.